The contact converter builds a contact from a LineDesigner record by reading two fields, ajj and ajk. Those names say nothing about which value is the surname and which is the phone number or email detail. Across the project, opaque members are being given readable names. This converter should read clearly and keep producing exactly the same contacts it does today.

ChangeCommand(LineDesigner record) calls TreeNodeSetLineSite.ChangeCommand and passes record.ajj in the surname slot, with empty strings, a null date and an empty string array everywhere else. It then switches on record.windowLength. For KindPhone it adds a MenuInfo built from ajj and ajk to contact.Telephones. For KindEmail it adds an ActivatorFactory built from the same pair to contact.Emails. Any other kind leaves only the surname, as the doc comment says. The problem is purely naming: ajj and ajk carry the two label values, and nothing tells a reader that. I'm renaming them to firstLabel and secondLabel to match the record's actual fields. I'm not adding accessors here, because the same cleanup elsewhere is also replacing getter-style calls with properties and cryptic statics with descriptive names.

Behaviour must not change. The argument order stays the same, and the first label still doubles as the surname. Every other reader of LineDesigner's fields probably needs the same rename, and that still needs a look. A test should build phone, email and other-kind records and check the surname and the entry added in each case.